Queued log records that contain no zero byte never reach the log file, and the console does not echo the record being written but some other buffer's contents. Every queued record should be stored in the log file, and the console should echo that same record.

Today qWriter passes Array.IndexOf(inArray, 0) + 1 as the write length. When the record has no zero byte, IndexOf returns -1, so the length is 0 and nothing is written. The record is silently dropped. The console line goes out through BTConsole.SendLine(sbWrite). That sends sbWrite, a different StringBuilder, before qWriterSB has even been filled. So the echo probably shows whatever sbWrite last held, not this record.

I'll compute the count once. If it is positive, I write up to and including the first NUL, which keeps the one trailing NUL. Otherwise I write the whole array. A NUL at index 0 still gives a count of 1 and writes just that byte. I'll move the console send after qWriterSB is filled from inArray, so the console and Debug.Print show the same text. That text may carry trailing NULs, so the test's console reader should strip them. Tests should check that known records such as the Initialize state entry appear in both the log file and the console.